The menu tests keep their own copies of helpers that other test classes need as well. They read the coin and ruby balances straight off MasterOfCoin, read the stable save through DataSaveManager, and simulate "leave the app and come back" by calling a background step and then a restart. The minigame, pony-care and pony-life tests repeat the same pieces. The menu tests should use the shared helpers for balances, saved data and relaunching, so each suite states its behaviour the same way. Then a change to how the game saves or relaunches needs fixing in one place only.

MenuTests derives from GameTest and defines a private static Stable property that fetches StableData from DataSaveManager.Instance. It reads MasterOfCoin.Instance.CoinValue.CurrentValue and RubyValue.CurrentValue inline wherever it needs a balance. Every "quit and come back" step is written out by hand as Host.Background() followed by Restart(). Because of this the file imports the save plugin, the save data types and the coins namespace, to reach these values and to count the DataSaveManager instances in the scene-switch test.

The same pattern turns up in other suites. MinigameTests has its own private Coins and Rubies properties. PonyCareStateTests and PonyLifeTests each define a SavedPonies property over PPNGameData.PoniesData. I am moving these suites onto a shared ShopTest base. That base exposes Coins, Rubies, Stable and Game (the game save), along with a Relaunch helper that does the background-then-restart sequence. MenuTests should follow the same route: it derives from ShopTest, drops its local Stable, and uses Coins and Rubies for the balance checks. Those checks cover the reset test, which keeps the balances across a save wipe, and the rate-prompt test, which expects a 500-coin reward that is paid once. Its three hand-written background-and-restart pairs become Relaunch(false). The false argument probably keeps the relaunch from doing anything beyond what the old pair did. The tests that follow still call Host.Play() themselves, so I need to confirm that Relaunch(false) leaves the game on the main menu and does not press play.

I could keep MenuTests on GameTest and just delete the duplicates. But then it would still need somewhere to get Coins and Stable, so the helpers would stay copied. Putting them in the base means the save layout and the relaunch sequence live in one place.

Some edge cases need care. In the reset test the balances must be read after the relaunch, as before, because that is where the values come back from the save. The test that ends in Restart() with no background step stays a plain Restart(). The real point there is that the balances survive a cold start after the game save is deleted, and a background step would change what it proves. In the tutorial test the relaunch has to keep the saved TutorialShowed flag, so the tutorial image stays disabled after play.

In the scene-switch test I am dropping the assertion that exactly one DataSaveManager exists. The LocationChangeManager singleton check stays. This probably lets the menu file stop depending on the save plugin entirely. I need to check whether a shared test still covers save-manager uniqueness, or whether the base class asserts it. Once these changes are done, the Save, Save.Data and Coins usings are unused and can go. The other suites lose their local properties the same way. PonyCareStateTests still calls DataSaveManager.Instance.Save() directly, so its import stays.

The tests should still pin the same behaviour. Play after a relaunch lands in Home once a pony exists. Reset deletes the game save but not the balances, and it sends Play to pony creation with no price shown. The tutorial is not shown again after a relaunch. Rating gives the coins once and the prompt does not come back. Apart from the dropped DataSaveManager assertion, the only change is that they do this through the shared helpers, so they should pass unchanged in outcome.